When the quotation's container-size charges are looked up for a coagent's audited sea balances, rows with an empty ContainerSizeID are included as well. Only charges that actually carry a container size should count, so the lookup should skip blank or missing sizes.

The condition passed to GetCoagentBalanceByCondition is meant to keep only the charges tied to a container type. Today it checks that ContainerSizeID IS NOT NULL OR that ISNULL(ContainerSizeID,'') is not empty. Because of the OR, any non-null value passes, including an empty string. Blank-size rows therefore come back in dsCoagentBalance1. The code that handles a non-empty result would then treat them as container-size charges.

The fix I'm choosing is to turn the OR into AND, so a row needs a non-null and non-empty ContainerSizeID. The ISNULL check alone would already cover both cases. I'm keeping the existing shape anyway to change as little as possible. Other things stay as they are: the CoagentID escaping, the Sea type, and the IsAudit filter. Values made only of spaces would not pass either, since SQL Server ignores trailing spaces when comparing them to '', and whether any exist needs a look.

A test should use a coagent with three audited Sea balances: one with NULL size, one with '', and one with a real size. Only the real-size row should come back.